The server settings model now holds its numeric tuning values (click angle, timeouts, overlap areas, visibility and light factors, check intervals and similar) in a wider type than float, so the SDK's constants that read them straight from the active session no longer build. The rest of the SDK and its Unity-facing code expect these constants as float, for example the unit time-out compared against frame time. The constants should keep their float type and keep reflecting the current session's settings, so that nothing downstream has to change.

Each nested constants class here has read-only properties whose getters return a field of Session.Settings directly: maxAngleForClick, timeoutDuration and playButtonScale for the unit and play button; the VR and AR minimal, maximum and max-min-difference overlap areas; localPointsScale, minimalVisibility, the best-case and worst-case durations, durationFactor, humanFov, the default visibility and occluding factors, updateCanvasInterval, the upper and lower bounds, and angleSpan; then visibilityCheckInterval, minimumAllowedBlockingOpacity, impressionDuration, the minimum and maximum light factors, and overlapCheckInterval. Those getters only compile as long as the model's fields are already float.

The model's fields are now a wider numeric type, probably double, which is what a JSON deserializer tends to produce for server numbers. C# does not narrow double to float on its own, so every one of these returns fails to build. The heartbeatDelay getter in another constants file hits the same error.

I could widen the properties themselves to double, but that would spread through every consumer. Unity's APIs and the SDK's own logic run on float. UnitsManager.ReleaseTimedOut takes a float timeout and compares it with Time.time, and the Timer feeds it Constants.Unit.TIMEOUT_DURATION. Changing the constant types would push casts into all of those places, or force double arithmetic where Unity hands back float anyway. Narrowing once, at the single point where a server value enters the SDK, is the smaller and clearer change. So each getter gets an explicit float cast and keeps its signature. I leave any getter whose setting isn't one of these fractional values alone.

For edge cases: the values are tuning numbers like angles, seconds, ratios and scales. Float precision is plenty for them, and the narrowing loses nothing that matters. A value beyond float's range would become infinity, and NaN passes through unchanged. Neither should come from a sane server, and the old float fields didn't guard against them either, so I add no clamping here. The getters still read Session.Settings on every access. If Settings is null before the first sign-in, they fail the same way they did before. The cast neither adds nor removes that behaviour. Session keeps the last settings after Deactivate, so reports still in flight keep reading stable values.

Beyond this file, the heartbeatDelay getter needs the same cast. I also need to search for any other direct reads of Session.Settings numeric fields outside the constants classes. Arithmetic, Mathf calls, or assignments into float fields would break the same way, and each of those needs a look. The settings model and its deserialization belong to the communication layer. I should check that every field these getters touch really changed type, so no cast is redundant or missing.

A test should pin down that each constant returns the session's setting narrowed to float. For example, a settings object with timeoutDuration at a known value should make Constants.Unit.TIMEOUT_DURATION equal that value as a float. Another case should show that changed settings after a fresh sign-in show up in the constants, not a cached copy. Session.Settings has a private setter, so the test probably has to drive Session.Activate through a stubbed CommunicationManager callback. The Tests assembly already has internal access, but how to stub that call still needs a look.